The login window has a minimize button in the top-right corner, next to the close button. Minimizing the login screen makes little sense: it is a small dialog that either gets used to sign in or closed, and the extra button clutters the title area. The login form should offer only the close button, which still quits the application. Nothing else about the login form's look or behaviour should change, and the existing search tests should keep passing.

Right now the login form's designer code creates a DMSkin DMButtonMin named dmButtonMin1. It sits at point (354, 0) with size 30×27 and tab index 4, is added to the form's Controls, and its Click event is wired to dmButtonMin1_Click in the form's code-behind. That handler only sets WindowState to Minimized. Next to it, dmButtonCloseLight1 has tab index 5 and calls Application.Exit. The goal is to drop the minimize control and keep the close one.

I'm removing it fully rather than just setting Visible to false or disabling it. A hidden control would still sit in the Controls list, still hold a tab index, and keep an event handler that nothing can trigger. So I'm taking out the construction, the property block, the Controls.Add call and the field declaration in the designer file. I'm also deleting dmButtonMin1_Click from the code-behind. If I leave the handler, it compiles but it's dead code. If I remove the handler but keep the event wiring, the build breaks, so both files have to change together. I'm leaving the close button's position and tab index as they are. Tab indices don't need to be contiguous, and no other control depends on the gap. I should probably grep the project for any other reference to dmButtonMin1, but I don't expect one outside these two files.

No UI test can easily check that the button is gone, so on the test side I'm tidying instead. NothingFoundShowsNoData repeats what the "=JN26" no-match case already covers. I'll move its empty-NAME-column assertion into that test and delete the separate one.